The custom report designer form does not work. Its setup code configures a design panel, giving it a position, size and designer-loaded handler, but the form never creates that panel or puts it on the form. So the report design surface, which is the point of the form, is not there. The form also still reads its skin and language from the old settings holders, while the rest of the application is moving to the single shared settings object. It should open with a working design surface and follow the application's configured skin and language like every other form.

In `InitializeComponent`, `xrDesignPanel` gets a location, `ShowComponentTray = false`, a size and a `DesignerHostLoaded` handler wired to `OnDesignerHostLoaded`. There is no field declaration for it among the other designer fields, no `new XRDesignPanel()`, and no entry in the form's `Controls`. As written, that either fails to build or dereferences a null panel as soon as the form is constructed. Either way the designer surface never reaches the screen.

The fix follows the designer-file conventions the rest of the form already uses. I declare the private field next to `dockManager`, instantiate it at the top of `InitializeComponent` alongside `barManager`, give it a `Name` in its property block, and add it to `this.Controls` in the `CustomDesignForm` section. Writing the panel in by hand inside the designer region is acceptable because it matches exactly what the Visual Studio designer would emit, so the form should still open in the designer afterwards. Creating the panel lazily somewhere in the constructor would leave the designer-generated property block pointing at nothing at construction time, so I am not doing that. I add it to `Controls` ahead of the text boxes. Its location is set explicitly, so the ordering mainly affects z-order. Whether the bar manager and dock manager need their panel property pointed at `xrDesignPanel` so that the toolbar commands act on it still needs a look. Probably they do.

The second part is the settings move. The constructor applies `GlobalVariables.SkinName` to `UserLookAndFeel.Default`, and `LoadLanguage` builds the culture from `GlobalVariables.CultureName`. The other forms are switching from `GlobalVariables`, `GlobVar`, `Passer.Language` and `fMain.AppSkinName` to `GlobalVariableInfo`, so this form moves to `GlobalVariableInfo.SkinName` and `GlobalVariableInfo.Language` to match. The skin call still sets the default look and feel for every form, so the value has to be the same one the other forms read. Otherwise whichever form opens last decides the application's skin.

There is one edge case. `CultureInfo.CreateSpecificCulture` throws on an unrecognised name, and in `LoadLanguage` that lands in the catch and leaves the remaining captions unset. `GlobalVariableInfo.Language` therefore has to hold a culture name such as "en-US" and not a display name, the same assumption the other converted forms make. I am not changing the resource base name "Report_Designer.Resource_CustomDesignForm". Any other reference in this file to the old settings holders needs checking, and so do references in the files not yet converted, before the old holders can go.

A test should open `CustomDesignForm` and confirm the design panel exists, is a child of the form and raises `DesignerHostLoaded` when a report is loaded. It should also check that, with `GlobalVariableInfo.SkinName` and `Language` set, the default skin matches and `Form_Text` comes back in that culture. Finally, an invalid language value should leave the form usable and not crash construction.